In MainWindow's LoadSettings, the local names (text, flag, text2) don't say what they hold. That makes the command-line parsing hard to follow and review. Rename them so the code reads clearly, and keep the behavior exactly as it is.

LoadSettings walks Environment.GetCommandLineArgs() looking for the argument that equals StringTable.Get(664353376). Once it finds it, a bool is set. On the next iteration the current argument is captured and the loop breaks. If the marker was seen, that captured string is passed to JsonConvert.DeserializeObject<MonitorSettings>. Otherwise an error MessageBox is shown and the application shuts down. The logic is fine, but "text", "flag" and "text2" hide which value is the loop item, which is the marker-seen state and which is the JSON payload. I'll rename them to arg, existArgs and args. I'm not restructuring the loop, for example into an index-based lookup, because this is a readability-only pass. The same kind of renaming is happening in SystemMonitor and AlertNotifier.

One edge case stays as it is. If the marker is the last argument, existArgs is true while args is still string.Empty, and that empty string goes to the deserializer. Since the control flow doesn't change, the existing behavior is what a test should pin down. It should cover three cases: marker followed by valid JSON, marker missing, and marker as the last argument. All three should give the same outcomes before and after the rename.